Animations driven by the animation manager do not reliably keep rendering. A playing animation should get a fresh frame after each render until it finishes, but the follow-up frame is asked for while the current frame is still being prepared, so playback can stall. Calling Play again on an animation that is already running also adds it a second time, so it is updated twice per frame. When several camera animations run together, each pushes its own camera change. I want smooth, self-sustaining playback, a clean restart on Play, and the frame's camera changes applied together.

Today the manager subscribes only to PreRender. In OnPreRender it computes each animation's normalised time from the clock, updates it, removes finished ones and raises AnimationCompleted, calls SetAnimating, and then calls runtime.TriggerUpdate if anything is still playing. That request is made before the frame has been rendered, so it probably gets merged into, or dropped by, the render that is already under way, and the loop relies on something else to ask for another frame. The fix is to move the "ask for the next frame" step to a PostRender handler, so the request comes after the frame has finished, while PreRender keeps updating and clearing finished animations and setting the Animating state. Dispose has to unsubscribe from PostRender too.

Each animation that moves the camera probably sets camera state on its own, so several of them, or one that touches several properties, would cause several camera pushes within a frame. I bracket the whole update loop with runtime.Scene.BeginCameraUpdate and EndCameraUpdate so the frame's camera edits land as a single batch, matching how the scene's View method already wraps SetCurrentCamera. EndCameraUpdate has to come after completed animations are removed, so their final values are part of the same batch.

Play currently adds the animation to the list unconditionally. Restarting a running one would then update it twice a frame and raise AnimationCompleted twice. I keep resetting StartTime and calling Init, but add it only if the list does not already contain it, so Play restarts the animation. The test helper that plays an animation to its end should count the runtime's frame requests and check that every frame rendered while Scene.Animating is still true requests another. It should also return the frame count, so a test can confirm that the animation ran over several frames.